The co-op battle history has no test coverage. A player who enters a co-op room and then retires should later find that battle in their history. Opening its detail should show their own entry, with the player's name and the damage they dealt. We want a test that drives this whole flow through the real UI, so that regressions in the history screen or the detail popup get caught.

The existing tests in this file work with co-op rooms through the Game harness, for example by checking that a player's party state is RESERVED after entering. Nothing follows a battle after it ends, so the path from the chat window's connect tab to the request list, then the battle log, then the per-player detail is untested. The cheapest way to get a battle into the history is to enter room 101, retire at once through ConnectBattleUIView.OnRetireButton, confirm the retirePopup OkButton, and wait for the HOME scene. Retiring before dealing any damage also fixes the expected damage at "0".

I drive the UI the way a user would. I open the chat window, switch on the connectTab toggle, then invoke the onClick of the battleLogButton and of the detailButton, reading them through Wiring.Field. Calling the view methods directly would skip the wiring I want to pin down. Each screen appears asynchronously, so I wait in RunUntil for the request list, the history view and the popup to appear. The popup's name text may fill in after the popup exists, so I wait until textPlayerName reads "Player" before asserting textDamage. That keeps the test from racing the data load. No production code needs to change. I still need to check that the history lists the retired battle first, because the test presses whichever detailButton it finds first.